The server-link parsing in the Movie Downloader uses cryptic index names like p1, s1 and i1. That makes the substring offsets hard to follow and hard to check. Rename them so each one says which marker it locates. Behavior must stay exactly the same.

Inside the branch that handles a server string containing "url=http://", the code finds that marker, then the next slash after the scheme, then the next single quote. When both the quote and the slash are found, it takes the id from four characters past the marker up to the quote. It then narrows server to the host between the scheme and the slash. The names p1, s1 and i1 say nothing about what they hold, so the offset arithmetic reads as magic. Sibling parsers are getting the same treatment with names like urlPos and domainEnd, so I'll match that style with urlPos, slashPos and quotePos.

This is a pure rename. The conditions, the +4 offset and the "url=http://".Length arithmetic all stay untouched. The only edge case is keeping the guard intact: when either the quote or the slash is missing, id is left as it was and only trimmed. A test should confirm that id and server come out unchanged for both a well-formed input and one missing the quote.